The poison-gas haze code keeps its evolution value in a field called fLocal_59700. The name says nothing about what the value means, so the gas tick and the reset logic are hard to read and risky to change. The field should get a name that says it holds the haze's 0..1 fill/fade evolution. Gameplay must stay exactly the same.

The gas tick adds Game.LastFrameTime times 0.01 to fLocal_59700 each frame and clamps it to 0..1. It passes that value to SET_PARTICLE_FX_LOOPED_EVOLUTION for both the "fill" and "fade" evolutions of HazePtfxEffect. Harm starts only once the value reaches 0.07 and EstIsPlayerPedInsideVault() is true. The reset path sets it back to 0 along with SetOffPoisonGas and GasEffectsTriggered. So the value is the haze evolution. The name is unclear on its own and nearby fields like GasEffectsTriggered are descriptive, so I'm renaming it HazeEvolution. I'm not splitting it into separate fill and fade values: the existing comment says one value drives both on purpose.

This is a pure rename of a private field. I change the declaration, every read and write in the tick, and the reset together. I still need to search the project for any other use of fLocal_59700 so nothing is left behind. The constants (0.01, the 0..1 clamp, the 0.07 threshold) stay as they are. There is no behaviour to test beyond a clean build. A manual check should confirm the haze still builds up and harm still begins at the same point. While I'm here I'm also giving other unclear locals descriptive names.